When a namespace manager is built from an XML node, every attribute on the node is treated as a namespace declaration. So id="x" ends up as prefix "id" mapped to "x", and a default xmlns is handled wrongly. Only real namespace declarations should be registered, with the default declaration mapped to the empty prefix, so XPath lookups resolve correctly.

The code picks the document element when given an XmlDocument, or the node itself otherwise. It then loops over all its attributes and calls XmlUtilities.SetNamespace with each attribute's LocalName and Value. The comment above the loop even admits that ordinary attributes get registered, so the manager fills up with bogus prefixes. A default declaration, xmlns="uri", has LocalName "xmlns", so it is registered under the prefix "xmlns" rather than the empty prefix.

I'll filter on the attribute itself. When Prefix is "xmlns", it declares a prefixed namespace, and LocalName is the prefix. When Prefix is empty and LocalName is "xmlns", it is the default declaration and maps to string.Empty. Everything else is skipped. I'm checking Prefix rather than NamespaceURI to keep the test plain. Whether SetNamespace accepts an empty prefix still needs a look.

Tests should cover three cases. A node with an id attribute adds no "id" prefix. xmlns:a="u" maps "a" to "u". A default xmlns maps the empty prefix.